The component namespaces still use the old "EvraRen" prefix: EvraRenData, EvraRenControl, EvraRenDataAccess, EvraRenUtility, plus EvraRenException. They should carry the "SHPen" name everywhere. Code and tests then use one consistent name, and callers can reference the types under their current branding.

This interface for one page object lives in Sharp.RenbeTix.EvraRenControl. It imports Sharp.RenbeTix.EvraRenData, and GetObjectType returns the partially qualified EvraRenData.Types.ObjectTypes. The fix is a pure rename. I move the namespace to Sharp.RenbeTix.SHPenControl, switch the using to SHPenData, and change the qualified return type to SHPenData.Types.ObjectTypes. No behaviour changes. I keep the partial qualification because ObjectTypes is probably ambiguous or was deliberately qualified, and replacing it with a bare name risks collisions.

A rename only compiles if every namespace declaration and reference moves together. That means the data types, the Types enums, the undo, search and SPM converter code, DataAccess and Utility, and EvraRenException, which becomes SHPenException. It also covers the ElnoVo note code and the test utility namespace, whose fully qualified names such as Sharp.RenbeTix.EvraRenData.Types.SortTypes must change too. The remaining projects still need a look for leftover "EvraRen" strings. A build plus the existing clipboard-comparison tests should show that nothing still refers to the old names.